In the futures client sample, the 訂閱公告 button does nothing when pressed, so bulletins never reach the report lists. Pushed bulletins also show up only in the domestic list, not in the overseas one. In addition, the domestic 被動查詢 combo has no way to query the trading-session settings. The sample should subscribe to bulletins, show each pushed bulletin in both the domestic and overseas report lists, and offer the session-settings query.

At present btnSubscribeBulletin_Click has an empty body. The constructor wires OnBulletinReport only to API_OnFBulletinReport, so a bulletin, even if one arrived, would be written only to the domestic side. The domestic query switch dispatches on the text after the first '-' in the selected cbFBillItems entry. It has cases such as FQueryTOrder, but none for FQPreOrderSetting. A code with no case appears to leave strStatus empty. The comment saying so is worded as a rule, so I will drop it rather than let it mislead.

The plan is to make the button call API.SubscribeBulletin. Its status and server message get written to the top of lsFStatus, using the same timestamped format the other handlers use. For the overseas list I am adding a second subscriber, API_OnFFBulletinReport, instead of making the domestic handler fill both lists. That keeps each handler tied to its own tab. I still need to write that handler, and it probably has to marshal onto the UI thread the way the domestic one does. FQPreOrderSetting takes no branch or account arguments, only the out message. It also needs an item in the combo.

Tests should pin down these points:
- The subscribe status line contains ":000:".
- One pushed bulletin appears once in lsFOrderRcv and once in lsFFOrderRcv.
- The session query returns four lines: F and O, each with its regular and after-hours session.